The method that collects deposit (Akonto) entries and sums them currently handles only the Total, Netto and Brutto kinds and throws for anything else. Callers also pass Gutschrift, Abdecken, Fakturaabzug, Akontorechnung and Unbekannt, so those calls fail instead of producing a total. These kinds should be accepted and summed correctly, with truly unexpected values still throwing.

Right now the method loads the deposit entries with BcAkontoeintrag.Liefere, including the currency table. The switch on pAkontoTyp hands the stored entries through unchanged for AkontoTotal. For AkontoNetto and AkontoBrutto it wraps each TAccPayment in an AkontoLeistung that carries the type, so the summing sees the chosen amount. Every other value falls to the throwing path. Callers pass Gutschrift, Abdecken, Fakturaabzug, Akontorechnung and Unbekannt, and probably all of them end up throwing today.

AkontoLeistung tells these kinds apart by the invoice the entry belongs to. So I don't need a separate branch for each one. I can add them as further case labels on the Netto/Brutto branch and let the wrapper decide. Treating them like Total would hand back raw entries and ignore the kind, which is wrong. The default still throws for any other value, so a new enum member doesn't quietly give a wrong total. I'll update the comment to match.

I still need to check that AkontoLeistung really handles each of these values, Unbekannt in particular, and doesn't throw or fall back to a wrong amount. Tests should cover each newly accepted kind with entries tied to different invoices and check the summed amount. A test should also confirm that an unlisted value still throws.